The CSV downloads for the receiver-state spend table and the service-type consignment count table can disagree with the dashboard charts they sit beside. Each export works out its own totals, grouping and filtering instead of using the figures the charts show. As a result a user can see one set of states, amounts, counts or orderings on screen and a different set in the file. The exports should contain exactly the rows and values the matching chart displays, in the same order, so the two always agree.

Right now the receiver-state export takes the distinct non-null ReceiverState values from dbDataList. For each one it sums Amount, rounds the total to two places, and writes a row only when the total is greater than zero. The service-type export takes the distinct non-null ServiceType values and counts the matching rows. The dashboard builds its charts through GetTotalReceiverStateAmount and GetConsignmentCount, which return JObjects. Because the exports carry their own copy of the aggregation, any rule in those chart builders (rounding, filtering, ordering, label handling) is not guaranteed to match, and the two drift apart whenever one side changes.

Instead of trying to keep two aggregations in step, I will have each export call the chart builder on the same dbDataList and write out what it returns. For states, each row is chart["labels"][i] with chart["series"][i] read as a double. For service types, the count sits at chart["series"]["data"][0]["data"][i] and is read as an int. I loop over the length of labels and go on assuming the series arrays line up with it index for index. That assumption, and the exact JSON shape, still needs a check in the builders.

Some behaviour now depends on the builders. That includes whether zero or negative amounts are dropped, whether null labels can appear, and how amounts are rounded. If a label were ever null, the string cast would pass it on to CsvCell, so I should confirm CsvCell copes with that. Values still go through CsvCell, so quoting stays the same. A test should build a small dbDataList with several states and service types. It should check that each CSV row matches the chart's label and value at the same index, in the same order, below the unchanged header row.